LoadingAnimation has a public field named sceneIndex, but it holds a scene name such as "GameScene" or "MainScene", not a build index. It also has a boolean named x. Both names mislead anyone reading the garage and game-scene code that picks the next level's scene. Rename them to say what they hold.

The field LoadingAnimation.sceneIndex is a string. GarageManager and GameSceneManager assign scene names to it based on currentLevel: "GameScene" below 7, "GameSceneCity" below 12, "GameSceneIce" below 16 and again below 20, and "MainScene" when returning. It is then passed to SceneManager.LoadScene. Because of the name, a reader could expect an int build index. I'm renaming it to sceneName, which matches the string overload actually in use, rather than switching to build indices, which would tie loading to the build order. In the same class, x only marks that all three lights have been switched on, when lightIndex reaches 3, so allLightsOn describes it. No behaviour changes.

Every writer of the field has to be updated together, in GarageManager and in GameSceneManager's level and main-menu paths. Any other assignments in the project still need a search. Both fields are public and serialized, so renaming them can drop values saved in scenes or prefabs. That probably doesn't matter, since scripts set sceneName before activation, but the inspector values are worth a look. A useful check is that each level range still loads the same scene as before.